When an app resumes with a stored user, the automatic re-login can crash or misbehave. The login result is cast to a service response type and its success flag is force-unboxed. A failed login should reliably clear the session and open the public home.

The auto-login path calls LoginUser on the user business facade with the stored credentials. It then casts the result with "as" to Data.services.Result.ServiceResponse and checks (bool)session.Success. If the returned object is not that type, session is null and the check throws. If Success is a nullable flag that is null, the unboxing cast throws too. Either way the surrounding catch swallows the exception. The cleanup of the Realm UserSession, FirstTimeResume and the cached data is then skipped, and the public home never opens. The response already carries its own Success, so the cast adds nothing but risk.

I'll drop the intermediate session variable and test !response.Success directly. That only compiles if LoginUser's return type exposes a plain bool Success. The facade's return type still needs a check to confirm that. A test should make LoginUser return a failed response and check that the session is cleared and the home screen opens.